The CLR and Soft debugger back ends each carry their own full copy of the object-role logic: listing instance properties and fields, building method-invocation references, looking up a property by name through base types, and caching a call's result. The copies have already drifted. The Soft side lists properties whose getters take parameters, such as indexers, and the CLR side does not. String and pointer roles on the CLR side also repeat the same constructor and type plumbing. One shared behaviour is wanted, so that fixes land once and both runtimes show objects the same way.

Today CorObjectRole implements IObjectValueRole<ICorValue> directly. It stores the reference, the level type and the lite Type, and then writes out GetInstancePropertyReferences, GetInstanceFieldReferences, both GetInstanceMethodInvocationReference overloads, GetInstancePropertyReference and ToString. It also has a private nested InvocationReference that calls once and keeps the result. SoftObjectRole does the same for Value, almost line for line. The only real per-runtime parts are how a field is read, how a method is called, how ReifiedType, Base and UniqueId are computed, and how an enum's value is pulled out. Everything else is generic in the value type.

That duplication has already caused a divergence. The CorObjectRole property filter requires property.Getter.Parameters.Length == 0. The Soft one checks only that the getter is non-static. So the Soft back end hands out property references for indexers, and calling them with an empty argument array cannot be right. I want a single abstract ObjectValueRoleBase<TValue> in the shared ValueRoles namespace. It owns Type and ValueReference, the member enumeration, the by-name lookup that walks Base, the cached InvocationReference and ToString. It declares ReifiedType, Base, UniqueId and GetEnumValue abstract, plus protected abstract ReadField and Call. The base keeps the stricter CLR filter, so on the Soft side indexers stop appearing. That is a deliberate change in what Soft shows, and it is the point of unifying.

I considered extension methods or a helper object over the interface instead of a base class. The members construct InstancePropertyValueReference and InstanceFieldValueReference with the role itself as owner, and GetInstancePropertyReference iterates starting from this. A base class keeps that natural and lets each role stay a single object. CorArrayRole derives from CorObjectRole, so it inherits the new shape without changes of its own. That deserves a quick look to confirm nothing in it hid the removed members.

On the CLR side CorObjectRole keeps its private Read, because GetEnumValue still uses it. ReadField becomes Read wrapped in SimpleCorValue.Create, the same thing the old field lambda did. Call stays the same invocator call, now protected override. Its constructor passes factory.Lite(level) to the base, which matches the old Type assignment. Once the nested class and Func uses are gone, the System and Client.CallStacks usings fall away.

CorStringRole and CorPointerRole repeat their own small pattern: reference, exact value, factory, Type from factory.Lite(value.GetExactType()), and ReifiedType from factory.Reified. I am pulling that into an abstract CorValueRole<T> constrained to ICorDebugValue, which exposes the typed value as a protected Value property. It stays Cor-specific and separate from the object base. These leaf roles take their type from the value's exact type, while object roles are viewed at a chosen level and build ReifiedType from that level. Forcing both into one hierarchy would blur the difference.

Tests should pin down the now-shared behaviour on both runtimes. Instance fields listed exclude statics and read the right values. Property references skip static getters and getters with parameters, so an indexer no longer appears on the Soft side. Lookup by name finds a property declared on a base type. An invocation reference calls the method once even when read twice. ToString keeps the "{FullName} role of {DefaultName}" form. String length and contents and pointer address and by-ref detection should read as before.